The DisplayItemKind member names have been unified across the system monitor views. The CPU unit view's handler table still refers to the old member names (IPAddress, IPAddress2, IPAddress3, SyncUnit, ManufactureNo), so it no longer matches the enum. This view needs to use the current names so it builds again and shows the same items as the other unit views.

The CPU unit view builds a dictionary from DisplayItemKind to row handlers such as CPUUnitViewByIPAddress_v4, CPUUnitViewBySyncUnit and CPUUnitViewByManufactureNo. Five of its keys still use the old member names. The enum now has IPAddressV4, IPAddress2V4, IPAddress3V4, Synchronization and ManufactureInfo. The row header, power unit and I/O unit tables are being moved to these names too, along with IONo and NetStatNo. If this table keeps the old keys, it either fails to compile or falls out of step with the others. The comment above the I/O unit table says kinds missing from a table are skipped and take no grid row. So a mismatched key would quietly drop a row from the CPU column.

I am only renaming the keys. The handler methods keep their names, because the lookup is by key and renaming the handlers would touch much more code for no benefit. The NetStatNo entries already match and stay as they are. A test should check that, for every display item kind, the CPU column fills the same rows as the row header column, with nothing dropped or shifted. It should include the IP address, synchronization and manufacture-info rows.